The server test harness cannot exercise the self-update path end to end. It always runs the built server from the build output, so the updater would unpack over the build itself. It also cannot start a server without the shared fixture. The updater expects a `powershell.exe` on the path, and the test environment does not provide one.

I want a test that does the following in one run:
- starts the server from a private install copy,
- checks the stable and beta channels,
- sees an update with a wrong hash refused,
- applies a good one and watches the server restart.

This path ships to users and has no coverage today.

Today `FCommServer.StartAsync` needs a non-null `ServerFixture`. It always writes a `server-config.json` that points the manifest URL and the VZP AIS settings at the fixture's stub ports. It runs `dotnet exec` against `ServerFixture.FCommDll` plus any extra `args`, and connects only when no args were given. `ConnectAsync` waits until the runtime file exists or the process exits, then throws if the process has exited.

None of that fits an update test. The updater unpacks into the directory the server runs from, so the server has to run from a throwaway copy. Otherwise the shared build output gets overwritten for every other test. The updater also shells out to `powershell.exe`. On a Linux test host that only resolves if a stub directory is on `PATH`, and the stub then hands off to a `pwsh` kept in the repo's `.tools`.

I'll replace the `args` parameter with an optional `dll` path that defaults to `FCommDll`. I'm dropping `args` rather than keeping both because, as far as I know, the no-connect branch only existed for argument-driven runs. Any existing caller that passes arguments still needs a look before this lands.

`StartAsync` will then always call `ConnectAsync`. Making the fixture nullable lets a server start with no config file and no stub environment. Because of that I set `HOME` to the server's home on every start, so a bare run never reads or writes the real user profile. The fixture's `ServerEnvironment` is applied after that, so it can still override `HOME`. In `ServerFixture` I'll prepend `stubs` and `.tools` from `RepoRoot` to the existing `PATH`. I'm using `:` as the separator, which assumes a Unix-style host.

In `ConnectAsync`, the failure condition becomes "the runtime file is missing" rather than "the process has exited". An updated server exits and is relaunched by the updater, so the original process being gone no longer means failure when a runtime file is there. The trade-off is that a stale runtime file left in a reused home would now be accepted. Tests should keep using fresh home directories.

Elsewhere, the apply endpoint should report an error when `ApplyAsync` declines to start, rather than claiming success. The diagnostics remote check's default manifest base URL is also being updated.

The new test should build zip packages with a release-note text file for both channels. It then checks:
- the stable check reports the version and notes;
- beta reports its own version;
- after the package is swapped post-check, apply ends idle with an error mentioning SHA256 and nothing is unpacked;
- a fresh check followed by apply makes the original process exit, and a new runtime file appears;
- the unpacked marker file holds the swapped content.